When the user opens the one-time password popup for the telephone code reset and then closes it, the screen stays subscribed to OTP results. Each later tap adds another subscription, so one entered code can trigger several resets, and other screens' OTP results can trigger one too. Closing the popup should end the flow cleanly.

Right now OtpResultEvent passes every code straight to ResetTelephoneCode. The tap handler subscribes just before OpenOtp, and by the existing comment only a successful reset unsubscribes. When the popup is closed, it reports an empty code, and the other profile and common screens are being taught to read that as "closed". This screen ignores the empty code and hands it to ResetTelephoneCode. The subscription stays in place, and the next tap stacks a second one.

I'll have the handler detach itself when the code is null or empty and skip the reset. Any real code still goes through ResetTelephoneCode. I won't detach unconditionally at the start of the handler, because a wrong code has to stay retryable on the same popup. I also won't do a -= right before the += on tap. That stops stacking, but it leaves a live handler after close that would react to another screen's OTP result. I'll update the tap-site comment to match.

A test should cover three things. First, open the popup, close it, then open again and submit a code: ResetTelephoneCode runs exactly once. Second, an empty code never reaches ResetTelephoneCode. Third, after a wrong code the handler still receives the next code.